The Squirrel updater exposes its app identity (company, name, path, file extensions) read-only, so the starting application cannot fill or adjust them. There is also no simple way to ask whether a newer release than the running version is available. Make these settable and queryable.

Today SquirrelAppUpdater keeps Company, Name, FullPath and FileExtensions behind private setters. Only code inside the class can set them, so a host such as the DatalogViewer startup cannot hand in its own identity. CurrentVersion and NextVersion are both public to read, but every caller that wants to know whether an update can be applied has to compare them itself and handle a missing NextVersion. I am making those four properties publicly settable. I am also adding DefaultVersion, which reads and writes CurrentVersion instead of keeping a second field, so the two can never disagree, and a free-form VersionSuffix string. This probably matches an app-information contract from Pritatia.Efi.App, which I am importing; whether the class should formally implement it still needs a look.

IsUpdateable is true only when NextVersion is non-null and strictly greater than CurrentVersion. If CurrentVersion is null, System.Version's comparison treats null as smaller, so any found release counts as newer. Tests should cover these cases:
- NextVersion is null.
- NextVersion equals CurrentVersion.
- NextVersion is greater than CurrentVersion.
- NextVersion is lower than CurrentVersion.
- Setting DefaultVersion changes CurrentVersion.